The plugin code for enabling approval on a record type carries a lot of clutter that makes it harder to read and review. Exception messages are converted to strings that are already strings. Results of service calls are stored in variables nobody reads. Locals are set to empty values only to be overwritten on the next line, and values are stored only to be returned at once. The same habits appear in the other approval plugins. The goal is tidier code that does exactly what it does now. Error text, created records and trace output must not change.

In EnableForApproval, Execute has two catch blocks. Both wrap the failure in an InvalidPluginExecutionException whose text is a fixed prefix plus ex.Message.ToString(). Message is already a string, so the ToString call does nothing useful. It is also slightly worse than nothing: concatenating a null string with + just yields the prefix, while calling ToString on a null would throw a NullReferenceException inside the catch block. Dropping the call keeps the message text the same in every normal case and removes that small hazard. I keep the prefixes exactly as they are, because users see them in the platform's error dialog.

Further down, the attribute-creation branches call service.Execute and assign the result to response1 and response3, which are never read. The else branch that updates the form stores the return value of UpdateSystemForm in saved2, and nothing reads that either. The calls themselves matter, since they create attributes and the form record, so they have to stay. Only the assignments go. I considered keeping the variables for debugging, but the trace calls right after them already record what happened, and the unused locals only raise warnings and invite the question of whether something was supposed to check them.

GetApprovalForm declares strFetch as string.Empty and then immediately assigns the formatted FetchXML to it. I collapse that into a single declaration. The fetch text, the SecurityElement.Escape call on the entity name and the RetrieveMultiple call stay identical. The step-registration helper and UpdateSystemForm each put the result of service.Create into a local and return it on the next line. Returning the Create result directly is equivalent. Both methods still return a Guid, so no caller changes. The one caller of UpdateSystemForm in this file ignores the value, and that is still fine.

The same patterns appear in the other plugin classes, and I want them consistent rather than fixed in one place. In each of them I drop Message.ToString() in the catch blocks. In the field-deletion routine and the approval-email routine I declare the ExecuteMultipleRequest directly instead of initialising it to null first. I remove the unused emailEntities and the pre-initialised emailResponse, declaring the latter where GetReceipientAndSender is called inside the loop. I replace the throwaway Entity objects for the user and the queue with the result of service.Retrieve. Those throwaways were overwritten before use anyway, so nothing depended on their LogicalName being set early. I also collapse the null-then-assign pattern for RetrieveMultiple results and the store-then-return pattern in GetPluginMessageId. Moving emailResponse into the loop is safe only if it is not read after the loop. The emailResponse reads that matter come right after that call inside the loop, but I still need to confirm the variable is not used after the loop before I rely on that.

The main risk is accidentally removing a call with side effects along with the variable that held its result. I go through each case to make sure the Execute, Create and Retrieve calls are all still made, in the same order and with the same arguments. I also keep every trace statement as it is, so the trace logs look the same before and after.

Because behaviour should not change, tests should pin down the behaviour as it is now rather than anything new. When an inner call throws, the thrown InvalidPluginExecutionException should carry the same prefix plus the original message and have the original exception as its inner exception. Enabling approval against a fake organization service should still issue the same attribute create requests and the same form Create. GetApprovalForm should still send the same FetchXML for a given entity name.